The Profibus protocol component refers to a time-out error by a name that no longer matches the communication error enumeration. It also reports its bus category under a protocol value that is unclear rather than Profibus. It should build against the current names and report the Profibus protocol for its DPV1 bus category.

The retry check compares the response's error against a time-out member of CommunicationErrors. Only a time-out triggers onRetry, and only while currentRetryIndex is below NumberOfRetries; null responses or null error information count as finished. The member name being used probably no longer matches the enum, since the other files changing with this one likely rename it to Timeout. The fix is to reference the renamed member. The retry logic itself should not change. The comparison, the null-propagation and the bound stay exactly as they are.

When the bus category list is built, its Protocol is set to CommunicationProtocol.Pdv0. That name is unclear, and it doesn't describe a list holding BusCategoryProfibusDpv1, so I set it to CommunicationProtocol.Profibus. Any consumer that matched on the old protocol value still needs a look. A test should check that the list reports Profibus and contains the DPV1 category. A second test should check that a Timeout response retries until NumberOfRetries is reached, while other errors and null responses stop.